Several names in the Arbores source are misleading or misspelled, which makes the code harder to read and search. The MDI child factory methods call their new tree window "NewSymantec". The About menu handler is named mniAbout, without the usual _Click suffix that marks event handlers. The tree view's MouseDown event is wired to a handler called treeView_MouseUp. The hierarchy code spells "Hierarchy" as "Hierarthy" and uses a vague local called temp. This should be a pure rename cleanup that leaves behaviour unchanged.

In the main MDI form, both overloads of CreateMdiChild build a Tree in a local named NewSymantec. They set its MdiParent and Text, call Show, and then maximize it. The name has nothing to do with a tree window. I rename it NewTree in both overloads and leave every step and its order alone. The overload that takes a file name still returns the window. The About handler is called mniAbout, which reads like a menu item rather than a method. Renaming it to mniAbout_Click means the designer wiring on menuItem16.Click has to change in the same step, or the build breaks.

The tree view form is worse. Its MouseDown event points at treeView_MouseUp, even though the comment says the work is done on MouseDown on purpose, because Mono opens the context menu before the button comes up. I rename the handler to treeView_MouseDown and update its designer subscription. This is a rename only, so the right-click selection logic stays as it is.

In the hierarchy helpers, the parameter Hierarthy becomes Hierarchy in GetHierarchy and in the private FindDepth overload, and the comment that mentions it is fixed to match. The local temp in FindDepth becomes Result. It still starts at 0 and is set to I + 1 for each level list that contains the node. None of these names are public, except that the designers refer to the handlers. Beyond those designer updates, I still need to search for any other references. A test only needs to pin down that the About menu opens the dialog, that right-clicking a node selects it, and that FindDepth returns the same levels as before.